When a page of data loads in the paging client view, the updates should go through the wrapper's collection view, not its rows, and the current item should be preserved on that same view. The current position must not jump or get lost while page contents are resynchronized.

Right now the load handler stores `this.Wrapper.Rows` in a local `rows`. It then reads `this.Wrapper.Rows` a second time for `BindingHelper.PreserveCurrentItem` and mirrors the result into `_currentPageContent` inside that scope. The wrapper is probably being reworked alongside this so that currency lives on its `CollectionView` rather than on `Rows`. I want one source for both uses. So `rows` should come from `this.Wrapper.CollectionView`, and the preserve scope should take that local instead of reaching back into the wrapper. That way the object whose current item is saved is the same one the later updates touch.

The deferred removal callback passes `waitForCompletion: false` by name. The parameter of the callee it reaches is probably renamed or overloaded in the other changed files, so I'll pass `false` by position to keep it compiling. I still need to confirm that signature. A test should load a new page while an item is current, including a reset from `SyncOneWay`, and check that the current item stays the same afterwards. It should also cover items removed from `_currentPageContent` by the callback.